The data-layer password update method on DLMembers now uses plain parameter names (password, salt) rather than the old "a"-prefixed ones. The member business object still calls it with the old named arguments, so it no longer compiles. Update the callers so the build succeeds.

ClearPassword calls DLMembers.UpdatePassword through ConnectedUser.WithConnection. It passes named arguments aPassword: null and aSalt: null, then nulls the row's password. The setter path sets _row.salt to "" and passes its own local aPassword positionally, with aSalt: "". Because the data-layer signature probably renamed those parameters to password and salt, C# named arguments that use the old names fail to resolve. I keep the named style at these call sites and only rename the labels. Dropping the names would make two bare nulls ambiguous to a reader.

The positional aPassword in the setter is the local argument, not a parameter label, so it stays. The values passed do not change: null and null when clearing, and an empty salt when setting. Other callers of UpdatePassword may also use the old names and still need a look. Compiling the project is the main check. An existing test that clears a password and then sets one would confirm that the stored values are unchanged.